The tyre-mapping test asserts that the first row returned by GetVendorNamesMapping(1) is "Tyre House". That breaks whenever the database holds other vendors or returns rows in a different order. The test should check only that "Tyre House" is among the vendor names returned.

Right now the test indexes Rows[0] of the first table from ConfigurationFacade.GetVendorNamesMapping(1) and compares its VendorName to "Tyre House". That assumes the fixture vendor is the only row, or sorts first. The query probably sets no order we can rely on, and other tests in the same database can add vendors for organization 1. So the check can fail without any real regression. What I care about is whether the vendor is listed, not where it sits.

I'll turn the rows into a sequence with Cast<DataRow>() and use Assert.Contains with a predicate on row["VendorName"].Equals("Tyre House"). That is the same pattern the InventoryMgmtFacade test uses for "Quick Parts", so the suites stay consistent. I won't filter with DataTable.Select, because a string filter is clumsier for a plain equality check. The file needs System.Linq and System.Data available for Cast and DataRow. DataRow is already used further down, but imports are worth a quick look. The test should still fail if the vendor is missing entirely.